A value compare rule that names no other column should check against its own column. Reading such a rule from a schema fails with "Either Index or Name attribute should be provided in Column node" even when its own column has a name. That includes top-level rules the program saves itself, so those schemas cannot be reopened. They should load.

When the Column attribute is empty, ValueCompareChecker falls back to its own column by building a ColumnOrName from Me.Column. It then throws the XmlException whenever _my_column_index is -1, without checking whether that fallback produced a name. The check was really meant for an own column that has neither a name nor an index. As it stands it also rejects a named column without an Index, which is the form GetNode writes for a top-level rule. So saving a schema and opening it again breaks.

I could make GetNode also write an Index or a Column attribute, but that changes the saved format to work around a read-side check. Dropping the check would let an unresolvable rule through. Instead I throw only when the index is -1 and the fallback name is also empty, and I update the comment to say why. A test should reload a saved top-level rule without error and still get the XmlException for an unnamed column with no index.